The adapter layer has no managed counterpart for the native tag property record, so HDBasicTag cannot convert its data to or from the form the native SDK uses. Tag properties need to pass between managed code and the native library without hand-built buffers, so that reading and writing tag definitions works.

The adapter namespace already holds sequential-layout structs that mirror native records, for example one ending in a short `undefined` field. There is nothing yet that matches the tag property record, and HDBasicTag has to build and read exactly that record. I mean to add a `TagProp` struct with `LayoutKind.Sequential`. Its fields follow the native order: the byte flags and type codes come first (archiving, scan, compression type, instrument point type, params 1–5, access bits, tag class, tag type), then the uint dates, the int IDs and timings, the float deviations and ranges, and last the string names and groups. Putting it beside the other structs keeps the interop definitions in one place instead of scattering offsets through the tag class.

The risky parts are the strings and the padding. I set no CharSet or MarshalAs on the string fields, so they marshal with the defaults. I still need to check that this matches what the native side expects, whether that is pointers or fixed inline buffers. Once the byte fields end, alignment will add padding before the uint fields, and the native header has to agree on it. Next I write the conversion methods in HDBasicTag and any P/Invoke signatures that take the struct. A test should round-trip an HDBasicTag through `TagProp` and confirm that every field, strings included, survives.